The data-access and UI code is full of redundant casts and explicit generic arguments, like casting resource strings to string or writing First<Machine>. This clutters the code and hides intent. Clean it up so the code reads plainly, with behaviour unchanged.

In the method that adds an energy to a machine, the guard clauses cast Resources.AddingEnergyToNonExistentMachineArgumentException and AddingNonExistentEnergyArgumentException to string before passing them to ArgumentException. These are probably generated resource properties that already return string, so the cast does nothing. Likewise, First<Machine> spells out a type argument the compiler infers from _machines. I drop both. The checks keep their order and conditions: machine not in _machines, energy not in _entities.Energies, and energy already on the machine. SaveChanges is still called only when the energy is actually added.

The same cleanup applies elsewhere. That covers ToList<Energy>() and First<Modality>() in the energy window, and the (String) cast on SelectedItem in a null check. In EnergyRepository, wrapping ToList() in new List<Energy> copies the list twice. I leave the (String)SelectedValue casts alone, because those comparisons rely on them. No behaviour should change, so the existing tests for adding energies, including the two exception paths, must still pass unchanged.